The image helper ignores the requested height when it makes a JPEG: it fits the picture inside a square of the width only, so callers who ask for a non-square size get the wrong result. The other resize path also never releases its bitmaps. Over many uploads this can exhaust memory or GDI handles. Both should be fixed.

In the first method, the ProcessImageSettings gets Width = size and also Height = size. The separate height value the method probably receives, sizeH, is never used. With CropScaleMode.Max the image is fitted inside a size × size box. I set Height from sizeH so the box is width by height, as callers ask. Callers that pass the same value twice, like the thumbnail calls with tamanhoMinhaturas for both, should see no change in output. A test should resize a known image with different width and height and check that the result fits the requested rectangle, not a square.

In the second method, the startBitmap built from StartMemoryStream is never disposed. The Bitmap returned by ResizeImage is used for one Save call and then dropped. Both hold GDI+ resources until the finalizer runs. I make startBitmap a using declaration, which needs C# 8. Its handle is then freed when the enclosing block ends, and because it is declared after the stream it is disposed before the stream, which the Bitmap needs. I wrap the resized bitmap in a using block around the Save. NewMemoryStream.ToArray runs after that bitmap is disposed, which is fine because the JPEG bytes are already in the stream. A test should check that the returned bytes still decode as a JPEG of the expected dimensions.